The runtime jobs that read unit variables and linearization tables from the device are cluttered with redundant explicit casts. Every `devData.GetVariable(...)` result is cast to `Variables.InstanceVariable` before `Status` is read, and every `GetTableX()`/`GetTableY()` result is cast again before it goes into `devData.Variables`. Related code elsewhere boxes literal defaults with `(Object)` before passing them. This noise makes the unit check and the table replacement hard to read and triggers redundant-cast warnings. I want these casts removed so the code is cleaner, with no change in behaviour.

Today the state machine decides whether it can go straight to `States.standardParameter`. It does this when `change.IsEqual()` is true and six unit variables all report `InstanceDataStatusTypes.allDataLoaded`: PhysicalValueUnit, FlowUnit, DensityUnit, TemperatureUnit and the two totalizer units. Each of those reads wraps `this.devData.GetVariable(name)` in a `(Variables.InstanceVariable)` cast. Later, when `this.lintab.Success` or `this.sensLintab.Success` is true, the job replaces `LinTabX`/`LinTabY` or `SensLinTabX`/`SensLinTabY` in `devData.Variables` with the tables just read. It casts each `GetTableX()`/`GetTableY()` result the same way before moving on to `linTableDif` or `doneOK`.

These casts only make sense if the declared return types are something broader than `InstanceVariable`. I need to confirm that `GetVariable` and `GetTableX`/`GetTableY` are declared to return `InstanceVariable`. I also need to confirm that the `Variables` indexer accepts that type. If so, each cast is an identity conversion that the compiler flags as redundant. If any of them returns a base type, dropping the cast will not compile, so the build itself tells me whether this is safe.

I considered switching to `as` or pattern matching instead of just deleting the casts. That would change semantics. A mismatched type would turn into a silent null or a skipped branch instead of a failure, and that is not what I want from a readability cleanup. Plain removal keeps exactly the current meaning.

For edge cases, if `GetVariable` returns null for an unknown name, the current code throws on `.Status` after a successful null cast. Without the cast it throws at the same point, so nothing changes. The failure branches, where the offline tables stay untouched and the job ends with an error, are not affected. The same cleanup belongs in the other runtime job that replaces `LinTabX`/`LinTabY` before `falseSignal`. It also applies to the `GetPropertyValue` calls whose defaults are wrapped in `(Object)(false)`, `(Object)(true)`, `(Object)(0)`, `(Object)("")` and `(Object)(-1)`. Passing the literals directly boxes them implicitly into the same values, so the `Dynamic`, `Enabled`, `UnitCode`, `Unit` and `FormatInfo` lookups behave as before.

Tests should pin behaviour, not syntax. With all six unit variables at `allDataLoaded` and an equal change, the state must become `standardParameter`. With any one of them not loaded, it must not. A successful lintab or sensLintab read must replace both table entries and advance to `linTableDif` or `doneOK` respectively. A failed read must leave the existing entries in place. The build should also come out free of redundant-cast warnings in these spots.